The MsSQL plain storage provider no longer lines up with the shared storage-provider enums. It refers to column modes, store types, recording stream types, check statuses and recording statuses by names that the other providers have dropped. Each backend spells the same ideas in its own way, so the provider set cannot build together. The MsSQL plain store should use the same shared names as the other MsSQL, PostgreSQL and Influx stores. Its behaviour should stay the same: the same "Single"/"Grouped" configuration strings, the same error codes and the same status messages.

Today this store parses a "Single"/"Grouped" column-mode string into `PlainDBColumnMode` and maps it back in `_CreateNewInstance` when cloning. It reports `eStoreType.RawData_MsSQL_Plain_v3`. It picks `TcIotEvtBaseStream` or `TcIotSymbolStream` from `desc.IsEvtBsdStream`. It stamps every `HistoricalRecordingInfo` it builds with `HistoricalRecordingStatus.Ready`. The connect and self-test routines (connect, `CanWrite`, the read check, the delete check) report progress through `DataStoreCheckStatus` values such as `CheckInProgress`, `CheckPartlyDone`, `CheckFailed`, `CheckCanceled` and `CheckError`.

The other providers that change alongside this one are moving to one shared vocabulary. The other MsSQL store, the PostgreSQL store and the Influx store all switch to `EventbasedStream`/`CyclicStream` and report progress with `Pending`. The other MsSQL store also moves its connection-failure report to `Failed`. PostgreSQL moves to `PlainDBColumnMode.Group`. This file still uses its own member names, so it has to follow. I will map each old name onto the shared one. `Grouped` becomes `Group`. The store type becomes `MsSQL_Plain`. The two stream kinds become `EventbasedStream` and `CyclicStream`. Every in-progress report becomes `Pending`. Failure becomes `Failed`, the catch-all becomes `Error`, and cancellation becomes `Timedout`.

I could instead put local aliases or a translation layer in this store to keep the old names alive. That would keep the per-backend drift the other stores are getting rid of. Following the PostgreSQL store's pattern is simpler: keep the textual "Single"/"Grouped" switch exactly as it is and change only the enum it produces. Persisted configuration and `_CreateNewInstance` then keep exchanging the same strings.

Some mappings lose detail, and I want to be deliberate about them. `CheckPartlyDone`, used when base tables are missing, collapses into `Pending`. PostgreSQL reports the same situation as `Warning`, so whether MsSQL should do the same still needs a look. `CheckCanceled` becomes `Timedout` even though the trigger is an `OperationCanceledException`. The message text "Operation canceled!" and `errorCode = 3` stay, so callers that key on the code are unaffected. Replacing `Ready` with `Undefined` in the five places that build `HistoricalRecordingInfo` changes what consumers see as the recording status. Anything that filters on `Ready` probably needs checking. The failed-connect path still throws after its status message, so that contract is unchanged.

Other places also need updating. The rest of the MsSQL plain code, such as its store manager and any code that compares `StoreType` or stream types, probably uses the same old names and has to be updated with this file. The same goes for storage-type lookups keyed on `RawData_MsSQL_Plain_v3`. Storage matching passes the stream type into lookups, so existing stored rows that recorded the old stream-type value could stop matching. How the value is persisted still needs a look.

A test should pin down several things. A "Grouped" configuration should yield `PlainDBColumnMode.Group` and survive a `_CreateNewInstance` round trip as "Grouped". Unknown or "Single" input should stay `Single`. `StoreType` should report `MsSQL_Plain`. An event-based descriptor should map to `EventbasedStream` and a cyclic one to `CyclicStream`. The self-test should emit `Pending` during progress, `Error` with code 1 on an exception, and `Timedout` with code 3 on cancellation. The recording-info builders should all report `Undefined`.